The UI tests for the single-value maintenance dialog repeat the same user-like steps in several places. To add a row, they focus the grid, click the new row's name cell, start editing, type a name and click the first row to commit. To flip a row's "正常" flag, they click its ValueFlag cell and then the first row. These sequences are copied almost verbatim, and one copy already drifts from the others. I want each interaction written once and reused, so the tests read as intent and stay consistent. Test behaviour must not change.

The test class already has small helpers: Click, which clicks a cell by row index and column name and pumps messages with Application.DoEvents, and RowOf, which finds a row by its id. The tests themselves still spell out two multi-step gestures inline. Adding a value means grid.Focus(), Click on grid.NewRowIndex in "name", grid.BeginEdit(true), setting grid.EditingControl.Text, and Click on row 0 "name" to leave the row so the grid commits it. Toggling the flag means grid.Focus(), Click on the target row's "ValueFlag", and Click on row 0 "name". The add sequence appears twice, with "新单值" and "再存单值". The toggle sequence appears four times, counting the "恢复" blocks that put row 3 and the newly saved row back to the normal state that other tests rely on.

The problem is duplication, plus one inconsistency inside it. In the save-then-toggle test, the toggle after saving skips grid.Focus(), while every other toggle calls it first. This probably works only because the grid still has focus after btnSave is answered. That is incidental, not intended.

I'll add two private static helpers next to Click and RowOf: Add(grid, name) and ToggleNormal(grid, row). Each starts with grid.Focus() and ends by clicking row 0 "name", so the commit step is part of the gesture and callers cannot forget it. ToggleNormal takes a row index, not an id. Callers find rows in different ways: RowOf(grid, 3) for the seeded row, the stored row.Index in the reopened dialog, and a lookup by name for the freshly saved row. A row index covers all three without forcing an id lookup where none exists. An id-based signature would be neater for row 3, but the "再存单值" case would then need its id resolved first, which adds noise. The summaries are in Chinese, like the rest of the file, and describe the user gesture.

For edge cases, routing the unfocused toggle through ToggleNormal means that call now focuses the grid first. Focusing a control that already has focus should be harmless. If the grid had lost focus after the save dialog, the explicit focus makes the following click more reliable, not less. Add reads grid.NewRowIndex at call time. The first test still captures order as grid.NewRowIndex + 1 before calling Add, so its later assertion on sort order is unaffected. Clicking row 0 to commit assumes row 0 exists and is not the row being edited. That already held for every inline copy, because the seeded data has rows.

Nothing outside this test file needs to change. Click and RowOf keep their signatures, and the dialog code under test is untouched. Within the file, all six inline sequences should be replaced, so no stray copy is left to drift again.

No new assertions are needed, because the existing ones already pin the behaviour. The added row has ValueFlag true. Toggling row 3 removes "烧成温度" from Names(dialog), and the current cell ends at Y = 0. The reopened dialog shows ValueFlag false. The save after toggling the re-saved row returns exactly the MSG_CMN_I001 message for "单值名" and "保存". If these still pass, and the restore steps leave the data in the normal state for later tests, the extraction preserved behaviour.